The abnormal-event queries for manual gate openings and for the last 24 hours build the start of their time window from the local PC clock, while the end comes from the database clock. When the two clocks drift, or the PC's date format differs from what SQL Server expects, events are missed or the query fails. The type lookup can also match rows from unrelated type lists that share an item id, giving wrong or repeated rows. Both windows should be measured entirely on the database clock, and only abnormal-type entries should count.

Today the manual-open query formats DateTime.Now.AddSeconds(-seconds).ToString() into a quoted literal and compares it to getdate(). The 24-hour query does the same with DateTime.Now.AddDays(-1). So each window mixes two clocks: if the client runs ahead of the server, the start can sit after getdate() and the window is empty. The literal also uses the client's culture format, which SQL Server may read wrongly or reject. Both queries filter the type join with a.AbnormalType = b.ItemID and either b.ItemName='手工开闸' or b.ItemID in(1,2,3,4,16), with no check of which list b comes from. An ItemID shared by another SysType can therefore match or repeat.

I will move both bounds to the server with dateadd(second, -seconds, getdate()) and dateadd(day, -1, getdate()). That drops the culture-dependent string and the skew in one step, and a single getdate() base keeps the window exactly as long as intended. A parameterised DateTime would fix the format problem but still use the client clock, so I prefer server arithmetic. For the type filter I will use an exists subquery against Sys_TypeList restricted to SysType = 'AbnormalType'. This tests membership without multiplying rows. I still need to check whether GetQuerySQL puts its own b in the FROM list or selects b columns such as ItemName. If it does, the outer b loses its join condition and has to be dealt with in the same change.

seconds is formatted as a negative number, so a zero or negative value gives an empty or inverted window, as before. Ordering and the dataCount cap stay as they are. Tests should cover a row stamped at server time just inside each window while the client clock is skewed, a row just outside it, and an ItemID that also exists under another SysType. That last case should produce neither an extra match nor duplicate rows.